Each of the city, clan and duel test classes has its own way of acting as another player's device on another device against the server. The city tests post raw forms to the first api server, the clan tests have a private JSON helper, and the duel tests go through the game's own request classes. We want one shared way for all of them, so these tests behave alike and their replies are checked the same way.

In the city tests, FriendPlays and LogInElsewhere are static. Each opens its own HttpClient and posts a form to GameConfig.server.GetApiServers()[0] plus "social.login" or "email.login". Each then only calls EnsureSuccessStatusCode, so an api reply that carries an "error" at HTTP success goes through unnoticed. The clan tests already did better with a private Ask that posts to the game session's server Url under "api/", asserts that "error" is null and returns "result". That helper is now moving onto GameSession as a public Ask taking a session token, an action and form pairs. The duel tests drop their coroutine-based Call for it too.

Here I point both helpers at _game.Ask with a null session, since these are logins. Because they now use the instance field _game, they stop being static. After that, System.Net.Http is no longer needed in this file. The replies are not read, but the assertion on "error" now makes a failed login elsewhere fail the test where it happens, not later in some confusing state. That behaviour is what a test should pin down: a friend's social login or a second e-mail login goes through the shared path, and an api error fails at once.